The PM_TordeLix sources no longer compile. Many files carry using directives for namespaces that are gone or that now exist only as nested types, such as PM.Base, PM.DataAccess and BB_Library.NewDataSet. Some also have name clashes, for example Show and Leadsheet. The project should build cleanly against the current BRANODEX and BB_Library assemblies, without changing any runtime behaviour.

This file's header still imports a long list of namespaces: PM.Base with a BB alias for PM.Base.Balance, BB_Library.AppLogic, BB_Library.NewDataSet and PrintDataSet, the PM_TordeLix.Acties and BRANODEX.Domain.Commando namespaces, and a deep ClienteoService path. The project probably no longer resolves several of these. NewDataSet and PrintDataSet are probably classes now, since the other files also move to static imports. A plain using on a class is a compile error, so those two have to become `using static BB_Library.NewDataSet` and `using static BB_Library.PrintDataSet`. For the others, I would rather drop the directive than add a stub or a project reference. The code probably doesn't use them, and I need to confirm that by building, because any leftover reference to the BB alias or to a type from those namespaces would break.

While I'm in Balans_ContentRendered, strTaalSetter becomes var. That is cosmetic, since it stays whatever type _taalSetter is. Other files need the same cleanup. Some fully qualify BRANODEX.CompositeControls.Show.Dialog.Error or PM_TordeLix.Leadsheet because of ambiguity, one adds an OnPropertyChanged helper, and one switches to SelectedDataRow. The check is a clean build of the whole solution. The start window and the language check ("--" default) should behave exactly as before.